When a user types a value into a parameter editor that is not a valid number, or not valid hex digits after the prefix for hex-typed parameters, the verification step throws an exception instead of flagging the input. The user should see the usual "wrong format" error message and the field should be marked as erroneous, as with other bad input. Also, the combobox-item check reads the buffered text rather than the value actually being verified, so it can judge the wrong string.

Right now the decimal path turns the value text into a double with Convert.ToDouble, and the hex path strips the first two characters and calls Int64.Parse with HexNumber. Both throw on malformed input, so verification breaks rather than reporting. The error state already exists: BufferValueTextVerifyErrorMessage with the CMS_PAR_EDIT_WRONGFORMAT string, plus IsBufferValueTextFormatErrorOrOutOfRange. I'll switch both parses to TryParse and set those two on failure. I leave the maximum and minimum texts on Convert.ToDouble and Int64.Parse, because they come from the parameter definition rather than the user. The sibling BufferValueTextVerify in the other file has the same pattern, so it gets the same treatment.

On failure TryParse leaves currentValue at 0, and the code after it still runs the range comparison. That comparison could overwrite the message or clear the flag, so I need to look at whether that later code ever resets the flag. Hex text shorter than two characters is not parsed at all, and the unchanged comment says so, so that case stays as it is. The combobox branch reads this.BufferValueText even though inValueText is what is being checked, so I'll use inValueText there. Tests should cover a decimal like "abc", a hex like "0xZZ", a valid "0x00FF" still giving 255, and a combobox key passed in that differs from the buffer.